The animation data editor assumes in several places that time runs at 30 ticks per second, and each place repeats the literal 30. This affects the step of the length and key-time fields, how seconds are converted to ticks and back, and the spacing of the whole-second grid lines on the timeline strip. If the timeline's tick rate ever changes, these copies will drift apart and the editor will quietly show or store the wrong times. The editor should take its tick rate from the timeline model, so that there is a single source of truth.

Right now AnimDataEditor converts between seconds and ticks with a bare 30 wherever it needs to. The length NumberField and each key row's time field step by 1.0 / 30. The displayed length is the larger of Length and LastKeyTick, divided by 30.0. A key's time shows as Tick / 30.0. Ticks(seconds) rounds seconds * 30. The grid drawing sets its interval to 30 times a multiplier so that there are about twelve whole-second lines at most. Every one of these assumes the timeline's rate, but nothing ties them to it.

The timeline model should own the rate, so I will read it from AnimTimeline.TicksPerSecond. I will check that this member exists as an int constant on the timeline, or add it there. I prefer a value on the model over a private constant in the editor, because other code that reads ticks probably needs the same number. A second local constant would just be another copy.

Swapping in the named constant brings a typing hazard. Tick / 30.0 was floating-point division only because the literal was a double. With an int constant, Tick / TicksPerSecond would truncate, so I need explicit casts to double there, and to float in the grid calculation. 1.0 / TicksPerSecond is fine because the 1.0 keeps it double. Ticks keeps Math.Round, so with 30 ticks per second 0.02 s still rounds to 1 tick. The doc comment on Ticks still says "30 ticks per second" with worked examples. That stays accurate while the constant is 30, but it should probably refer to the constant.

At the current rate, behaviour should not change at all. A test should pin that down: Ticks(1.5) gives 45, and a key at tick 45 shows 1.5 s. Fractional seconds need a check too, such as 0.02 s rounding to 1 tick and 0.5 s becoming 15 ticks, because a lost cast would show up there as truncation. If the rate can be varied in a test, the grid interval should still land on whole seconds.